When a saved invoice or an order is loaded back into the POS form, the customer, store, project and store-account fields show their names, but the ids behind them get lost. Saving the form afterwards then stores the invoice without its customer account. A restored sale should keep every id it was loaded with. Then saving it again, with no edits, writes the same customer account (for example "1201") that was shown on screen.

Right now the loading code in this helper sets the id label first and the display text second. That happens for the account (lbl_AccId then txt_AccountString), in SetStore (lbl_StoreId then txt_StoreStr), in SetProject (lbl_Project then txt_Project) and in SetAccount for the store's default accounts. The account text box has a searcher that empties the id label whenever its text changes. So writing the text after the id wipes the id out, and the form ends up showing a name with an empty id. The store, project and store-account boxes probably have the same kind of searcher, so the same problem likely affects them.

The simplest fix is to write the text first and the id second in every one of these places, and to add a short comment on the account case so nobody swaps the order back. I prefer this to muting the searcher while loading, because it changes nothing about how the searchers behave when the user types. In SetStore the looked-up store can be null. In that case only the text assignment depends on it: the id label still gets storeId, as it does now, and the method returns before setting the default accounts. When accId is null or blank, the text becomes "" and the label becomes "", same as before.

A test should start a POS form and set the customer text and then lbl_AccId, as the loader will now do. It should add lines, close without saving, reopen from the draft, save, and check that invoices.theAccountId is "1201". The existing save test already sets lbl_AccId by hand just before saving. That hand-set line should go, so the test really checks the restored value.